The help cmdlet that reports which cmdlets a connected controller supports gives wrong answers when the controller returns API names with uppercase letters. The help-file names are lowercased and compared exactly, so supported cmdlets show as unsupported. The controller's names need to match regardless of case.

Right now ProcessRecord builds availableApis by adding systemApiInfo.Name exactly as the controller returns it. The comment above it already says API names are compared exactly and that MamlParser lowercases the help-file names. So the controller's names must be lowercase for lookups to succeed, but nothing makes them lowercase. Any name with an uppercase letter never matches, and its cmdlet is reported as unsupported. I'll lowercase each name with ToLowerInvariant as it goes into the list and reword the comment to say the lowercasing happens here. Using the invariant culture keeps the result the same under any locale. I could switch the lookup to a case-insensitive comparer instead, but Contains is used across the list, and normalizing at insertion matches what MamlParser does on the other side.

The same pattern appears in the two sibling help cmdlets, so they get the same lowercasing. A test should feed a mixed-case API name and check that the matching cmdlet is reported as supported.